Under Mono, test cleanup that wipes the registry tree "Software\PACTware Edition 2\Components" leaves later tests seeing old subkeys and values. When a child key is created again, it writes into its deleted folder. Each test should start from a truly empty components tree so runs do not bleed into each other.

Today the constructor and Dispose of this test fixture call Registry.LocalMachine.DeleteSubKeyTree on "Software\PACTware Edition 2\Components" with throwOnMissing set to False. On Windows that is enough. Under Mono, though, the registry keeps one open handle per key path, and deleting a tree drops only the handle of the key it names. Handles for child keys under the components tree survive. When a later test, or the code under test, creates one of those children again, it writes into the deleted folder, and state leaks between tests. The same device-object key deletion in Dispose (CREG & "PWDO\PWDO_PWIDL") stays as it is for now.

The fix is a shared helper, RegistryCleanup.DeleteKeyTree. It opens the key and reads its subkey names. If the key is missing, it returns quietly, which matches the current False flag. It closes the key, recurses into each child by its own path, and only then deletes the key itself. That way every key path's handle is dropped. It also collapses doubled backslashes and trims a trailing one, so the paths are spelled the way the parts spell them. The same helper replaces the direct DeleteSubKeyTree calls in the kernel setup and frame add-in tests.

A good test would be this: create a nested child, clean up, create the child again, and check that it has no stale values.